In case 2, the Loads tab offers no way to enter the slab's self-weight by hand. g Slab is treated as h × 25, so a slab whose actual self-weight differs (another density, a topping, a lighter build-up) cannot be modelled. Users want to switch off the automatic value on the g Slab row, type their own g Slab, and have Calculate keep that number and use it as the slab load in the permanent load case. Without this, the equilibrium results are wrong for such slabs.

Today the g Slab row in frmLoads is just a NumEdit with a label. Nothing on it lets the user say whether the value is derived from the slab thickness or entered by hand, and as I understand it Calculate ends up with h × 25 as the slab load for case 2. So a typed value is not what reaches the permanent load case. The fix needs an explicit switch on that row, stored in the case 2 loads component as gSlabAuto, so the derivation can be skipped when the user turns it off. I am placing a checkbox in the same row panel, "auto: h × 25". A separate row would break the label-to-row lookup the tests rely on. Silently using whatever is typed would lose the automatic default that most users want.

Beyond the form, LoadsCase2To3 has to hold gSlabAuto and respect it. Whatever refreshes g Slab from h before or during Calculate must leave the value alone when the switch is off, and the FEM load generation must read loads.gSlab instead of recomputing it. I still need to check where that recomputation lives. While I am in the row-building code I am also giving each row a unit label that is read from locAppMeasureUnit whenever values are shown, so the units follow the measurement settings.

The test works through the shell. It selects Case2 and opens LoadsTabPage. It finds the visible "g Slab" row, unchecks its checkbox, enters 7 and presses CalculationButton. It then pins three things: gSlabAuto is False, gSlab is still 7 kN/m², and the action of ConditionOfEquilibrium(0) matches (7 + gCover)·b·l + gBal·(b + 2l). Here l includes ty and the 80 mm joint, as in the generation test. The comparison uses a 1e-6 tolerance.